Before committing an edit context, the DTM has no way to tell the frame's audit trail which device parameters changed or what values they now hold. A record is needed, one entry per changed parameter giving its node and new value, and none when the changes are discarded.

Today this part of the device model management code can start DMS calls through DeviceModelManager.StartDmsCall, but nothing asks the services for the parameters an edit context has modified before a commit. The audit trail therefore cannot log the edits. I plan a method that takes an operation execution group, the EditContext and an applyChanges flag. It calls Dms.StartGetModifiedParameters and maps the resulting IEnumerable<Parameter> to an FdtList<AuditTrailNotification>, using a GeneralNotification of the form "NodePath = Value" for each parameter.

For edge cases, when applyChanges is false the result is null, because dropped changes should leave no trace. An empty list also becomes null, so callers only need a single null check. The caller on the commit path still needs to be wired up and probably needs a look. Tests should pin down the null on discard, the null for no changes, and the exact message format.